The COM interop interfaces, such as IGRPrintViewer, IGRPrinter and IGRRecordset, are hard to read. Their attributes carry cast noise like ((short)(4288)), and hidden members are marked with a bare TypeLibFunc value of 64. Only a nearby comment explains that 64 means "hidden". The attributes should say what they mean directly, and the comments should match them. This is cleanup for maintainers. The type library metadata each interface and member gets must not change at all, because any shift in how these interfaces map to the COM server breaks calls at run time.

Each interface here carries TypeLibTypeAttribute(((short)(4288))). The hidden members _PrinterDC, the DispId 61 getter, _OpenPrinter and _ClosePrinter carry TypeLibFuncAttribute(((short)(64))). The comment on _PrinterDC has to explain that "TypeLibFunc value 64 marks the member as hidden". Both attributes have two constructors: one takes a short and one takes the matching flags enum. So the number and the named flag give the same Value. The casts and bare numbers tell the reader nothing beyond that.

For TypeLibFunc I want the named flag, TypeLibFuncFlags.FHidden. It is exactly the 64 the comment describes, and the comment can then point at the name instead of the number. For TypeLibType I keep the number 4288 and only drop the cast. That value is a combination of several flags rather than one, and writing it as an OR of enum members would be longer and harder to check against the type library. A bare 4288 is a constant int that fits in a short, so it converts implicitly. It cannot bind to the enum overload, because only a constant 0 converts implicitly to an enum. The short constructor is still chosen and the emitted value stays 4288.

The same rule has to be applied to the other interop interfaces so the project stays consistent. In those files, (short) 0x10c0 becomes 0x10c0. TypeLibFunc((short) 0x40) becomes FHidden, and the doc comments that mention 0x40 change with it. The event interfaces that use TypeLibType 4096 and InterfaceType 2 probably read best as FDispatchable and InterfaceIsIDispatch, since each of those is a single named value. Every comment that quotes a raw number has to be updated so it does not drift from the code. DispIds, member order and GUIDs must stay exactly as they are, since the vtable layout depends on them.

A test should use reflection on these interfaces. It should check that TypeLibTypeAttribute.Value is still 4288 on IGRPrintViewer, IGRPrinter and IGRRecordset. It should check that TypeLibFuncAttribute.Value equals TypeLibFuncFlags.FHidden on _PrinterDC's getter, the DispId 61 getter, _OpenPrinter and _ClosePrinter. It should also confirm that the DispIds are unchanged, so the cleanup is shown to be metadata-neutral.